The level-progress record's `isGM` field, which stores the best result a player has reached on a level, is now a medal enum instead of a plain integer. The end-of-battle win handling in `CGameSceneControl` still treats it as a number. It compares it with the win type and subtracts it to find how many new stars the player earned, so the project no longer builds. The win path needs to build again. It must still grant only the stars gained beyond the previous best and record the same star values as before.

On a win, the scene control compares `(int)BattleWinType_` with `LevelProcess_.isGM`. If the new result is higher, it passes the difference to `AddLevelHandleEvent` and `SetAchievementCustomsStar`. It then always calls `SetCustomStar` with that same difference. All of this relies on `isGM` being an int. Now that it is an enum, C# will not convert it implicitly for `>` or `-` against an int, so these four expressions fail to compile.

The smallest fix is to cast `isGM` to int at each of those sites, the same way `BattleWinType_` is already cast. That keeps every result an int, which is what the receiving methods take. Casting the win type to the medal enum would not work, because the subtraction still has to produce a star count. Reverting the field type is not an option either, since other code now uses it as an enum. `CSceneItemManager` compares it with `EMedalType.EN_MEDAL_NONE`, and `CSystemEveryDayRewardDataManager` casts it to int to sum stars. This fix only holds if the enum's underlying values match the star counts behind `BattleWinType_`, with "none" probably 0. I still need to check that. One side effect: the `Debug.Log` line just above will now print the enum name instead of a number. That is harmless.

The guard itself does not change. When the previous best is equal to or higher than the new result, no level event and no achievement stars are awarded. `SetCustomStar` still runs unconditionally with the difference, which can be zero or negative. A test should cover three cases with `isGM` set to different medal values. A first clear from "none" should award the full win value. An improvement should award only the difference. A replay at the same or lower result should skip both award calls.